Server notices flagged to display on login never open when the player arrives on the hex world map. When the map is reached, each such notice should pop up once per session and then stay available among the permanent notices, so players actually see announcements like welcome messages.

When the hex world manager reaches the map it resets dungeons, verifies defenders and runs the quest-complete chat announcements. It then moves on to the new-user checks. Nothing there drains the login notices held in Global.NotificationMessages, so a notice marked DisplayOnLogin is parsed but never opened. I want to hook into that same arrival point, just after TryQuestCompleteAnnouncements, and call Global.SpawnNextGlobalMessage when the queue is not null. That method probably opens one notice and chains to the next on close, which keeps the popups one at a time. I'd rather do that than open them all at once or spawn them from the login flow before the map exists.

A test should add a globalMessages entry with DisplayOnLogin true and the quality list the JSON expects, then reach the hex world. It should assert that the "Choice menu" popup shows the notice title. It should also check that the login queue ends up empty and that NotificationMessages_perm holds exactly one entry, so the notice is shown once and kept.